When loading theme XML files from a folder fails partway through, theme change notifications stay suspended. After that, theme updates no longer apply across the designer until restart. Theme changes should always be resumed after the load attempt, whether it succeeds or throws.

Right now the folder-load path calls ThemeResolutionService.SuspendThemeChange, sets storageManager.SaveAsPackage to false, runs loadCommand.ProcessSelectedFiles on the XML files, and then calls ResumeThemeChange(true). If ProcessSelectedFiles throws, say on a malformed or unreadable file, the resume call never runs. Suspension is probably tracked as a flag or a counter, so the service stays suspended and later theme changes never get applied.

I'll wrap the SaveAsPackage assignment and the ProcessSelectedFiles call in a try block and move ResumeThemeChange(true) into finally. That keeps the single resume the surrounding comment promises, instead of adding a second resume in a catch. The exception still propagates to whatever handles it now, and the later LoadMode and folder updates are still skipped on failure, which seems right. A test should make ProcessSelectedFiles throw and check that theme changes are resumed afterward, so a later theme change takes effect.